On the renewal payment screen, the "change period" text (txt_change_period) looks tappable but nothing happens when it is tapped. A user renewing a subscription has no way to pick a different billing period before paying. Tapping it should let the user choose from the rates available for the subscription being renewed, and the chosen rate should come back to this screen.

The screen's setup already attaches handlers to btnApply, btnPlaceOrder and txt_dis_apply, but txt_change_period never gets one, so the control does nothing. There is already a RateList activity for choosing a rate. A RenewalController.getRateDetails call fetches the rates for a subscription ID, and SharedUtilityFunctions.gObjectPaymentRates is where the rate list probably gets read from. The subscription being renewed is gSubscriptions[mypayments.renewIndex]. So I'll add an async click handler. It fetches the rates for that subscription's subscriptionId (converted with Convert.ToInt64) and stores them in gObjectPaymentRates. Then it starts RateList with StartActivityForResult and request code 2. Using a result, instead of a plain StartActivity, lets RateList hand the chosen rate back to this screen so it can apply it when it returns.

The handler is async void, which is normal for event handlers. Because of that, a failed network call or a bad ID has to be caught inside it. Otherwise the exception crashes the app. I'll catch it and log it to Console, matching the rest of the file. I still need to check that OnActivityResult handles request code 2 and recalculates the totals. If renewIndex can be -1 here, the indexer will throw, and the catch will swallow it silently. While I'm in the file I'll drop the using directives I believe are unused, such as Android.Support.V4.Content and Android.Text.Format/Method/Style. A test should tap the text and check that RateList opens with the rates for the current subscription, and that a failed fetch does not crash the screen.